When a message is sent with the keyboard (Enter, routed through the JS keydown guard), the composer textarea can stay disabled after the send finishes. Keyboard sends should leave the composer re-enabled and the panel up to date, just like sends from the button.

Right now SendFromKeyboardAsync just runs SendInternal through InvokeAsync. A click on the send button goes through a Blazor event handler, and the framework renders once that handler completes. This path starts from JS interop, so nothing re-renders after SendInternal clears _sending. The last render the user gets is probably the one made while _sending was still true, and the textarea keeps its disabled attribute. My fix is to call StateHasChanged inside the same InvokeAsync delegate, after SendInternal is awaited. That keeps the render on the renderer's sync context and puts it after the flag is cleared. I'd rather not put a StateHasChanged inside SendInternal, because the button path already renders after its handler and would then render twice.

The test types "/clear", awaits SendFromKeyboardAsync directly, and then checks two things at once, with no polling: the diagnostic rows are empty and the textarea no longer has the disabled attribute.